The combo box's drop-down width handler throws whenever the list holds anything other than ObsParamListItem entries, such as plain strings or other objects. Mixed or non-ObsParamListItem lists should size the popup to fit the widest entry instead of crashing.

Right now ChangeDropDownWidth casts every entry in this.Items to OBS_CONTROLS.ObsParamListItem and measures each Caption with TextRenderer.MeasureText. The existing comment already admits the weakness: a single foreign item makes the Cast throw during enumeration. Since Cast is lazy, the exception surfaces inside Count or Max, so the width is never set. Filtering with OfType would avoid the throw, but it would silently skip the other items, and the popup could end up too narrow for them.

So I cast to object and measure per item. An ObsParamListItem keeps using its Caption. Anything else uses GetItemText, which should give the text the combo actually displays for that item, probably honouring DisplayMember. The empty case still falls back to 150. A test should fill the control with a mix of ObsParamListItem entries and strings, fire the handler, and check that nothing throws and that DropDownWidth covers the widest text. It should also check that an empty list gives 150.